The meeting data code in the ZalvoLio.OA namespace has small readability problems. The loops that collect meeting member values name their loop variable `var`, which reads like the C# keyword. A boolean return is written as a redundant ternary. Clean these up so the code reads clearly, and keep behaviour exactly the same.

In both the add and edit paths, the code walks `meet.Members` with `foreach (ListItem var in ...)` and pushes `var.Value.ToString()` into `lstMember`. It compiles, because `var` is a contextual keyword in C#. Still, a reader can easily take it for an implicitly typed declaration. I'll rename it to `member` in both loops so the two copies stay identical. Each loop still builds the comma-joined member list that the comments describe. Separately, the method that takes `@meetId` and `@remark` returns `ExecuteNonQuery(cmd) > 0 ? true : false`. The comparison already yields a bool, so I'll return it directly.

I'm choosing not to fold the two duplicate loops into a shared helper or a LINQ `Select`, even though the duplication invites it. This is a readability pass, and pulling out a helper widens the change beyond the names. Nothing here alters values, order or the stored procedure parameters, so there are no edge cases to handle. Existing tests for adding and editing meetings should pass as they are. At most, a test could confirm that the remark update still returns true when rows are affected and false when none are.